Creating toolpaths with the main window's tool buttons does not work end to end. When I pick a tool such as outside contour or drill, then choose auto or manual creation and click in the drawing, the click does not create the expected contour of the right type. Tool buttons, creation mode and drawing clicks should work together: auto traces the clicked contour, manual adds the collected points, and the result carries the contour type of the chosen tool. Without this, the CNC program cannot be built from the main window.

When the work mode is switched with reset, the mode-switching function clears tk, resets punktsammler and sets Erzeugungsmodus to em.none. The click handling in objekte.click probably still keys off that older Erzeugungsmodus and the current konturtyp, while the creation buttons only set modus_objekte. After a tool button resets the state, clicks fall through to em.none, and konturtyp keeps whatever it held before, so a drill click never yields kt.bohrung. Rather than rewriting the click path around the newer modus_objekte and am values, I'll derive the older values from them. erzeugungsmodus_von maps e_objektmodus.auto to em.auto, manual to em.add_punkte, and anything else to em.none. konturtyp_von maps each tool mode to its contour type and keeps the current one for modes without a fixed type, since text sets its own. The switching function uses both, and the creation-button handler in the main window also sets Erzeugungsmodus, because the user may press auto or manual after the tool button.

The old and new mode names (outside and teil, inside and loch, engraving and gravur) both need to map. Code maps to kt.halt, which still needs a look. A test should open a square and a circle from DXF, press outside then auto and click the square's edge, then press drill then point auto and click the circle centre, and assert that the objects are exactly teil and bohrung. Saving the CNC program and the preview can then be checked from that state.